Deleting storyboard nodes from the tree view while keeping their children fails if the selection contains a null entry or a root node that has no parent. In that case the whole operation throws instead of deleting the other nodes. Such entries should be skipped, and the valid selected nodes should still be removed with their children spliced into their place.

In the keep-children branch, `Delete` takes `selection.Distinct().ToList()` as it is and sorts it deepest first using `Ancestors(n).Count()`. It then reads `node.Parent` and calls `parent.Children.IndexOf(node)`. If an entry is null, or is a root whose `Parent` is null, that dereference throws. Any nodes not yet processed are then never deleted, while earlier ones already are, so the tree ends up half edited. The include-children branch goes through `Roots(selection)`. I haven't checked whether that already drops nulls or parentless nodes, so it still needs a look. I am only changing the branch that is clearly unguarded.

The fix is to filter with `n != null && n.Parent != null` before `Distinct`, so bad entries are skipped quietly rather than failing the whole batch. This fits how drops above a root are refused, since a root has no parent to splice into. Tests should cover a selection with a null, a selection with a root, and a mix of those with valid nodes. In each case the valid nodes must be removed and their children must land at the removed node's index, in their original order, without an exception.